The archive dialog's layout needs rearranging. The file list takes up the whole right column, and the recording info is squeezed into a short strip on the left. We want a right column that stacks the recording viewer, a taller info panel, and the name box, with the file list on the left below the top area, so both columns end at the same height.

Today `lstFile` sits at (216, 18) and is 200×186. `txtName` is below it at y 210, and `emgInfo` is on the left at (0, 140) with only 64 pixels of height. The viewer sets only its size (200×120), with no position. I want the right column to read top to bottom: viewer at (216, 18, 200×100), then `emgInfo` at y 124 with 112 pixels of height, then `txtName` at y 244. `lstFile` moves to the left at (0, 144, 208×120). Both columns then end at y 264, and the left area above the list is probably for the graph that the new print-preview dialog shows.

I could keep the list on the right and shrink it, but then the info panel stays cramped. Moving the list keeps the widths and gives the info panel room. The viewer now places itself, so I need to check that no derived dialog still positions it. A check should pin down that no two of the four controls overlap and that their bottoms line up.